The scan-files test for a missing document currently depends on a separate client whose scanned licence happens to have no stored blob. That is fragile and says little about the behaviour under test. The test should instead take a document it has just filed, remove its stored file from blob storage, and then check that opening it produces the "file missing" message. To make this possible, the test helpers need to expose a document's stored blob itself, not just its downloaded text.

Right now the shared test helper `Blob(ImgFiles doc)` parses the `StorageConnectionString`, gets the "zenag" container, finds the block blob by stripping the "zenag/" prefix from `doc.FileName`, and immediately calls `DownloadText()`, returning a string. That is fine for tests that only read content. The missing-file scenario, though, needs to delete the blob of a document the test has just uploaded, and a string gives no handle for that.

So I'll make `Blob` return the `CloudBlockBlob` reference and stop downloading. This needs a using for `Microsoft.WindowsAzure.Storage.Blob`. The two existing callers in this file, the .msg subject check and the "car 12-345-67" equality check, will call `.DownloadText()` themselves, so their assertions don't change. I prefer this to adding a second helper that repeats the connection string and container lookup, and the reference also lets callers read, delete or inspect the blob as they need. The scan test can then call `Blob(await Document("2", "Claim notes.txt")).Delete()` and click the row again, with no need for a second `RadScanFiles` form for another client.

One catch in that test: once "Claim notes.txt" is uploaded it should be listed, but the test now also files a renamed .msg copy, so it waits for "Claim 88123.msg" to appear. Since that later upload is listed, the earlier text file probably is too. The test must still show that the "קובץ לא קיים או חסר" message appears as the third message only after the blob is deleted. I should also check that any other callers of `Blob` across the tests are updated.